Three test classes each repeat the same few lines. Those lines switch the current culture to invariant for each test and restore it afterwards, because the game formats numbers with the current culture. The copies should live in one shared place, so new test classes get the same behaviour without copying it.

Today GameRulesTests, ProgressJobsTests and GameJobsTests each implement IDisposable on their own. Each one saves CultureInfo.CurrentCulture in a field, sets InvariantCulture in its constructor, and puts the saved culture back in Dispose. The reason is that number formatting (NumberUtils, per the comment in GameRulesTests) follows the current culture, so the tests would fail on machines with a different locale. The three copies can drift apart, and a new test class can easily forget them.

I'll add an abstract base class, InvariantCultureTests, next to the other shared test helpers in TestSupport. It keeps the same field, constructor and Dispose. xunit builds a new instance for each test and disposes it afterwards, so the base constructor and Dispose run around every test. Then each of the three classes derives from it, drops its own copy, and drops the using directives it no longer needs. I'd check that no other class in the project still repeats this. Behaviour doesn't change, so the existing formatting assertions are the test.